The workbook settings expose the 1900/1904 date-system flag through an accessor whose name, `qqa`, says nothing about what it returns. Dozens of formula call sites pass it into date and number conversions: arithmetic operators, rounding and truncation, equality checks, MATCH-style lookups, aggregates, row and column arguments, and distributions. Reading or reviewing any of them means looking it up first, and it is easy to pass the wrong flag without noticing. The flag should have a name that states what it means everywhere it is used. Formula results must not change in either date system.

Throughout the arithmetic helpers here, every conversion of an operand goes through `FormulaHelpers.ConvertToDouble` or `SpreadsheetUtils.DateToDouble`, and both take `ds.GetSettings().qqa()` as their second argument. This applies to the comparisons, Divide, the binary numeric operators, Truncate, Round and RoundUp. The same call appears in the lookup code and in several evaluators in the Formulas3 namespace. The comment "Dates are matched as serial numbers in the workbook's date system" and the fact that the value is handed to DateToDouble tell me this boolean chooses between the 1900 and 1904 date systems. The name itself is unclear, and that is the whole problem. Nothing is computing wrong. The code is just hard to check. A reviewer who sees `qqa()` cannot tell whether the correct flag reaches the conversion without opening the settings class.

I considered keeping `qqa` and adding a well-named wrapper beside it. I also considered pulling the flag into a local variable at the top of each function. A wrapper leaves two names for one thing, and new code could keep using the opaque one. Locals would mean rewriting the bodies of many small functions for no behavioural gain. Renaming the accessor itself to `Is1904DateSystem()` is the smallest change that fixes every call site at once. The "Is" prefix also makes clear that true means the 1904 system, which answers the question a reader actually has.

This must be a pure rename, so I am careful about the parts that depend on ordering and types. In the first operator helper, val2 is converted only after val1 has turned out to be a double, and a non-double result from val1 is returned as-is. That order stays exactly as it is. Divide and the other helpers still return an `ErrorValue` early and then cast to double, relying on ConvertToDouble giving back either an error or a double. I am changing only the argument expression, so none of those contracts move. The DateTime branch of the equality check and the string branch that parses with `DateTime.Parse` keep the same control flow.

Other places have to move with this. The method has to be renamed where the settings class defines it. Every caller also has to be updated: the Match implementation, the aggregate and array loops that call ConvertScalarToNumber, the MOD-like division, the row/column argument handling, ToFlooredNumber and the triangular distribution evaluator. In the same sweep I am giving `TextComparer.aecj` the name `CompareLike`, since the Match code also calls it and it has the same readability problem. I still need to search for any use of the old names outside ordinary calls, such as reflection or string-based lookups, because the compiler would not catch those.

The compiler catches any missed direct caller, so the main risk is a semantic one. If another settings member had a similar meaning, for example an inverted flag, I could end up pointing callers at the wrong one. I will check that the renamed accessor returns the same field as before and that its value is not negated.

Tests should pin down that results are identical in both date systems. Useful cases are: comparing a DateTime against a number for equality; dividing or subtracting with a date operand; rounding a date value; and matching a DateTime lookup value against a numeric table, each run with the 1904 setting on and off. A text-comparison case through Match in exact mode would cover the comparer rename.